Today a user with only viewer rights can create new groups and add users to groups, the same as changing their own password or listing groups. Creating groups and changing membership alter the security setup, so they should need higher roles. Mapping a user to a group should need editor rights. Creating a group should need the same level as deleting one.

The switch gives an activity its level by where its case label falls. ADD_GROUP and ADD_USER_GROUP_MAP now share the first block with CHANGE_PASSWORD and GET_ALL_GROUPS, so anything at AccessLevel.VIEWER or above gets PERMIT. That is out of line with related operations. DELETE_USER_GROUP_MAPS and GET_ALL_USER_GROUP_MAPS sit in the EDITOR block. DELETE_GROUP sits in the next block, beside CLOSE_ACTIVE_SESSION. Adding should not be easier than removing or listing the same kind of object.

I want to keep the structure as it is, not add a special check. So I move ADD_USER_GROUP_MAP into the EDITOR block next to the other map operations, and ADD_GROUP into the block that holds DELETE_GROUP. That block's threshold is higher than EDITOR, but I should check its exact value. CHANGE_PASSWORD and GET_ALL_GROUPS stay at viewer.

The level table test should pin both activities across all five levels. ADD_USER_GROUP_MAP should give "DENY DENY PERMIT PERMIT PERMIT". ADD_GROUP should give "DENY DENY DENY PERMIT PERMIT", the same as INSERT_USER. Callers that rely on viewers creating groups will now be denied, so that probably needs a look.